Several local names across the UI code are misleading leftovers. In the accounting-export settings form, the per-row label is called `_test`, which suggests throwaway code. I want these names to describe what they hold so the code reads clearly, with no change in behaviour.

The loop in this settings form builds one row per entry in `_beallitasok`. Each row has a label whose text comes from `KonyveloiExport.GetKonyveloiExportOszlopNev` and is placed at 40 + i*24, and a combobox at 38 + i*24 bound to "Pozicio". The label variable is named `_test`, which reads like debugging scaffolding rather than a real part of the form. Renaming it to `_lbl` follows the `_cb` naming used for the combobox next to it. Only two places use it, the declaration and `Controls.Add`, so the rename is purely local.

The same kind of cleanup applies elsewhere: `eSzamlaUj` becomes `ex`, `partnerekek` becomes `partnerek`, `teljescimletre` becomes `kedvezmeny`, `_texes`/`_ckbes` become `_textBoxes`/`_checkBoxes`, `ujra` becomes `raktar`, and `tulajdonsag1` becomes `jogosultsag`. None of these change behaviour. No new test is needed beyond confirming the build passes and the form still lays out its rows the same way.